Importing an NFS-e XML whose Prestador is identified by a CPF does not find the supplier. A short block can even raise the load error. Either way the import fails. The importer should also find individual suppliers by their CPF, whether or not an InscricaoMunicipal follows the number.

Today, in the loop over elemListPrestador2, I take the InnerText of the whole Prestador node. I then cut its first 14 characters into CpfCnpjPrestador2 and its first 11 into CpfPrestador. InnerText joins every text under the node, so a CPF followed by InscricaoMunicipal "777" yields "12345678909777". The 14-character cut then treats that as a CNPJ candidate, which is wrong. With no inscription, an 11-digit CPF is shorter than 14, so Substring throws and the outer catch shows the load error.

The fix is to read only the first text node under Prestador. That is its Cnpj or Cpf, whether or not it sits inside CpfCnpj. I get it with SelectSingleNode("descendant::text()") and guard both cuts by length. A CNPJ gives 14 characters, a CPF leaves the CNPJ candidate empty and gives 11, and an empty node gives two empty strings. I'm still checking that the later code preferring IdentificacaoPrestador copes with an empty CpfCnpjPrestador2. A test should import the unprefixed sample with Cpf 12345678909, both with and without the inscription. It should assert there are no error messages, the razão social is JOAO DA SILVA, and the NFS-e number is 9003.